In the data collection settings, temperature and sound speed are required fields today. A user cannot leave them blank so that the probe measures the water temperature and the sound speed is calculated from it. That is the normal way to work in the field, so being forced to type values gets in the way. I want both boxes to accept a blank entry, meaning "use the probe's own value", shown as "Measured" and "Calculated". An out-of-range entry should still give no usable value. Averaging time, salinity and mounting correction should keep accepting blanks as they do now.

Right now Temperature and SoundSpeed are declared with isRequired: true, and their out-of-range min and max limit values are set to double.NaN. A blank box fails validation, and only an out-of-range entry falls back to NaN. The other three fields, AveragingTime, Salinity and MountingCorrection, pass isRequired: false. The constructor's options are framed around "required" and "out of range", so I can't state two things separately: what a blank means, and what an invalid entry becomes. That separation is exactly what temperature and sound speed need.

I'm reshaping DoubleValidation's options into three. isBlankAllowed says whether a blank passes. blankValue says what a blank stands for. invalidValue says what an invalid entry yields. Just flipping temperature to isRequired: false looks tempting, but a blank would then probably map to some default rather than NaN, and NaN is the value that means "probe measures / firmware calculates". So both fields get isBlankAllowed: true, blankValue: double.NaN and invalidValue: double.NaN. The optional fields become isBlankAllowed: true with no other change in meaning. The doc comment needs rewording to describe the blank-is-NaN behaviour.

Measurements is also moving from a namespace to a static class in TalteVan.Units. This file refers to it qualified, as Measurements.TimeSpan and so on, so it needs using TalteVan.Units. I'm also adding the static import to match the other views. Every other DoubleValidation caller needs the new argument names. The text boxes still need a look to make sure they render NaN as "Measured" or "Calculated" and not as "NaN". Tests should check that blank temperature and sound speed validate to NaN, that out-of-range entries also give NaN, that in-range values such as -5 and 50 for temperature or 1400 and 1580 for sound speed pass through unchanged, and that blank salinity is still accepted.